Each time the gaze link line is reset, either through the reset path such as StateReset_Method or by switching the option off, the old line segments are destroyed, but their dictionary entries stay behind. Lists of destroyed objects then pile up across resets. After a reset the line state should start clean, with no leftover entries.

Today gazeLinkLineObj_Dic maps a float key to a list of segment GameObjects. On a later run of the setup path, for example from StateReset_Method, I destroy every GameObject in every list, and the comment says the keys stay and those lists are skipped later. The turn-off branch in the update path does the same: it resets gazeLinkLineTimer, loops and _oldGazePoint, destroys the segments, and keeps the entries. The dictionary therefore keeps growing with lists that point only at destroyed objects, and anything that walks it has to tolerate those. I would rather clear the dictionary once the destroy loop has finished in both places, and update both comments to match.

Clearing only after iterating matters, because I can't modify the collection while enumerating it. I also keep the null check that builds the dictionary on the first run. The sibling class GazeLinkLine_CreateA needs the same clear in its turn-off branch. Whether code that skips empty or destroyed lists can now be simplified still needs a look. A test should confirm that after a reset or toggle-off the dictionary count is zero, and that re-enabling draws new segments correctly.